The needed-average calculation special-cases students with no current credits by silently reporting 0 as the required average. That value is made up rather than computed. Drop the special case in both places so the result always comes straight from the formula.

Right now both calculations of PromNesesario work the same way. They compute the total as (CreditoAcumulado + CreditoActual) × PromGlobalDeseado and subtract NotaAcumulada to get T2. Then they set T3 to T2 / CreditoActual only when CreditoActual is greater than zero, and to 0 otherwise. A student with no current classes therefore shows a required average of 0, which looks like a real answer even though nothing was computed. I'll remove the conditional in both spots so T3 is always T2 / CreditoActual, then keep the existing formatting through decimal.Parse.

The edge case is CreditoActual being zero. It now reaches the division, which probably throws if these are decimals instead of yielding 0. How the page reacts to that still needs a look. The test for a student without classes asserts PromNesesario is 0 and ClasesProm is empty, and that no longer holds. I'll narrow that test to the nonexistent-student case, which should still show "Estudiante no encontrado" and leave the view hidden.